Importing a changes export misbehaves in three ways. An export saved with bare "\n" line ends should import exactly like one with "\r\n". If the user accepts the distribution found in the file but then cancels the distribution dialog, that distribution should still shape this import, but it must not replace the one stored in the settings. On the teacher sheet, whole hours should sort as numbers, so 2, 9, 10 and not 10, 2, 9. The import tests should pin all three down so that imports stay predictable whatever the export's origin and the user's choices.

The import test feeds a fixed text of changes plus group lines through Importeer, answers "Yes" to adopting the file's distribution, and then confirms the dialogs. It expects the prompts "Nieuwe Wijzigingsverdeling", "Wijzigingsverdeling" and "Datum van de wijzigingen", and HAVO, VWO and Docenten sheets. The input always uses "\r\n", so nothing checks an export whose lines end in a bare "\n". The parser probably splits on "\r\n" or leaves a stray "\r" in the last field. I want the import to accept both line ends. I make the existing test a Theory with "\r\n" and "\n" data instead of copying it, so every assertion applies to both forms.

The second case is about which distribution wins. When the user says Yes to the file's distribution and then presses "Annuleren" in the distribution dialog, the import should still build its sheets from what the file says: HAVO, VWO and Docenten. The stored WijzigingsVerdeling should stay as it was. The code probably either drops the file's distribution on cancel or writes it into the settings anyway. The test seeds provisie.EIG with a WIJZIGINGSVERDELING holding only VWO, runs the import with Yes, Annuleren and Ok, and checks that the sheets come from the file while Hulp.Universum(editor).WijzigingsVerdeling.Sleutelwoord is still just "VWO". That keeps the file's distribution to this one import.

The third case is sorting on the teacher sheet. Hour values probably sort as plain strings now, which puts "10" before "2". Whole hours should compare as numbers. Hours that are not whole numbers still need some rule, most likely keeping text order after or among the numbers. I only assert the whole-number case, using the DOC keyword through EditorMetVerdeling and three rows with hours 10, 2 and 9, and I expect 2, 9, 10 on the first sheet.

Other test files change along with this one, such as window title checks now using EndsWith and new save-cancel cases. That is probably work in the same area. The production import code still needs a look for where line splitting, the cancel path and hour comparison actually happen.